The balance calculation handles carryover backwards. When the condition's CalcType is NotCount_Carrayover, carryover amounts are currently added to the main ledger figures. Every other calc type leaves them out. Carryover should be excluded only for NotCount_Carrayover and included for all other calc types, so reported balances are correct.

The code starts calcTypes at CalcTypeForZanCalcFlags.MainLedger. It then ORs in the Carrayover flag only when beCondition.CalcType equals CalcType.NotCount_Carrayover. The comment beside it says the same thing. That is the reverse of what the enum name means: "NotCount_Carrayover" should be the one case that skips carryover. So the equality test has to become an inequality, and the comment needs rewording to match. I'm keeping the existing shape rather than building the flags a different way, because only the condition is wrong. The calcWay choice based on isKmkZan, just above, is a separate concern and I leave it alone.

Any other CalcType values, including ones added later, will now get carryover by default. That seems to be the intent, but the enum's members probably deserve a look to confirm. A test should pin two cases. With NotCount_Carrayover, the flags passed on are MainLedger alone. With any other calc type, they are MainLedger plus Carrayover.